When a mail is moved to a synced location and the user cancels the metadata editor, the engine uploads nothing. Yet the mail stays in Recovered Items, keeps its category, and its upload stays pending. The mail should return to its original folder, uncategorized, with nothing left pending.

Today ItemsObserver_AddErrorNotification only writes a debug entry and a warning with the item's display name and the error message. During a move upload, the mail sits in Recovered Items and is categorized. A cancelled metadata edit reaches us as an add error, so all of that state is left behind. The cancelled naming-conflict path already handles this case by restoring the recovered item, uncategorizing it and dropping the pending upload. I want the same cleanup here rather than a new mechanism.

The event may report several failed items. So I go through e.getFailedItems(), look each one up in PendingUploads by display name, and then restore and uncategorize it by its RecoveryId and remove it by name. Items with no pending upload are skipped, because the error may concern something that was never ours.

A test should move a mail with ItemMetadataHandler returning false. It should then check three things: the mail shows up again in the inbox, its Parent is the inbox, and PendingUploads ends up empty.